On the streaming-update path, the buy pip shown in lbBuyPip sometimes comes out one pip lower than the value computed when the panel is first set up. The buy pip should be scaled and rounded the same way on both paths, so the displayed figure does not jump or disagree between refreshes.

When ctr_Streaming is not null, the update code works out calPipBuy by taking BidRate minus dBuyAverage, then subtracting a further 0.00001 before it multiplies by Math.Pow(10, m_DecimalDegit) and rounds. The comment there admits this extra subtraction happens only on this path. With 3 digits it lowers the scaled value by 0.01, which changes the rounded result only when the value sits close to a .5 boundary. That is why the mismatch is rare and hard to reproduce. I'm relying on that comment for how InitPanel works. I'll check that InitPanel really does no subtraction before I change anything, so I don't break the other path by accident.

The fix is to drop the offset so the formula matches InitPanel, and to replace the comment. I won't add an offset to InitPanel instead, because a fixed 0.00001 has a different effect depending on m_DecimalDegit, and it has no clear reason. A test should use rates whose scaled difference lands just above .5, such as x.505 at 3 digits. It should check that the streaming path and InitPanel give the same pip.